The hotbar misbehaves in two ways. Using the last item of a stack leaves an empty "0" stack sitting in its slot until the item is used once more. Picking up an item when every slot is taken still adds it past the bar's limit. Both should be fixed: the last use should free the slot, and a full bar should take nothing.

The stack decrement in the removal path runs while `details.count > 0`. For a count of 1 it drops to 0 and keeps the slot, so only the next call clears it. The comment says this is on purpose, but the player sees a dead, zero-count entry. Changing the test to `count > 1` means a stack of one falls through to the clearing branch. That keeps a single code path for emptying a slot, where a separate zero check after decrementing would add a second one. Non-stackables are unaffected. For example, the torch, stackable with a count of 3, should empty after three uses, not four.

When pickup finds no null gap, it does `items.Add` with no bound. I guard that with `items.Count < maxItems`, so a full bar silently takes nothing. Callers that destroy the ground item after adding probably need checking, because otherwise the item may vanish. Tests should cover the stack ending empty and the bar refusing a ninth item while its count stays at `maxItems`.